The Meteo and Cartesian values of ModulusDirectionToVectorConvention take their display names from a different resource class than the enum's own display name. Their labels should come from the same UI resources as the enum, so the convention picker shows consistent, properly localized text.

Right now the enum's LocalizableDisplayName points at TimeSeriesResourcesUI. The LocalizableEnumMemberDisplayName attributes on Meteo and Cartesian point at TimeSeriesResources instead. Using nameof only proves that a member with that name exists on the class passed to it. The lookup at runtime probably goes through the type argument, so whether the label is found depends on that class holding the key. These are user-facing labels for a UI choice, so they belong with the other UI strings. Pointing both the type and the nameof target at TimeSeriesResourcesUI keeps the member labels in line with the enum-level name. I could move the strings into TimeSeriesResources instead, but that would mix UI text back into the non-UI class.

This sits within a wider sweep that replaces const-string resource keys with nameof across the enums. That shift makes resource keys checked by the compiler. Once I switch the type, the compiler confirms that TimeSeriesResourcesUI actually defines Meteo and Cartesian. I still need to look at whether TimeSeriesResources.Meteo and Cartesian are used anywhere else, or whether they can go. A test should resolve the display names of both members through the localization helper. It should check that they are non-empty and equal the TimeSeriesResourcesUI values. A reflection test over all enums, confirming that every attribute's key exists on its declared resource type, would catch this kind of mismatch generally.